The compressed-entry reader miscomputes how many compressed bytes are left to read. It subtracts a 0 or 1 success flag rather than the file's current position. Reads should stop at the entry's real end, neither running past it nor stopping early.

Right now `remaining` is the entry's start at +8 plus its size at +24, minus 1 or 0 depending on whether FileSetPointer on the handle at +4 returns true. That call moves by 0 from the current position (mode 1). The bool only tells me whether the call worked, not where the file pointer is. So the budget is roughly the absolute end offset of the entry rather than the distance from here to there. The intended value is the end offset minus the current offset. I'll call SetFilePointer with a zero distance, a null high-part pointer and move method 1, which returns the current position. I'll cast that to int and subtract it. That keeps the 32-bit arithmetic the rest of the routine already uses.

The same bool-as-position mistake is in `chk` on CPlainFile. There the result should be the position minus the base at +8, so it needs the same fix. Other users of FileSetPointer probably deserve a look too. I'm not adding any check for the failure return of SetFilePointer. A test should read an entry that does not start at offset 0 and confirm the reader consumes exactly the entry's size. It should also confirm `chk` reports the relative offset after a seek.